The suspect-handling state in this file has its timing and distance tuning hard-coded as bare numbers inside its logic. These include the idle-animation retry interval, the look-at refresh interval, the facing tolerance and timeout, the neighbor-facing throttle, and the sideways reposition offset. The same values repeat in several places, so anyone tuning behavior has to find every occurrence and hope they stay in sync. The values should be named once per class so each tunable is in one obvious place. Behavior must stay exactly the same, and this should match the cleanup being done in the other state classes.

Today the state embeds its tuning directly at each use. The idle animation retry is throttled with Game.GameTime + 250 in two places: the standalone idle-retry path and the branch that sets the bsk status. The look-at refresh uses + 1500 both in the facing phase and in the method that starts the cop looking at the suspect. The facing check compares HeadingDelta against 25f, and the phase gives up after more than 4000 ms since phaseStartTime. The neighbor-facing call to SurrenderState.TryFaceNeighbor is throttled by + 600. The reposition target is 1.6 m along Ped.RightVector.

The problem is maintainability, not a bug. Values that appear twice, like 250 and 1500, can drift if someone edits one site and misses the other. Values with meaning, like the 25° tolerance and the 4 s timeout, are only explained by nearby comments that can go stale. The other state classes being cleaned up alongside this one use the same approach, with names such as RetaskIntervalMs and BoardingTimeoutMs. I'll follow that and introduce class-level constants: IdleRetryIntervalMs, LookAtIntervalMs, FaceToleranceDegrees, FaceTimeoutMs, NeighborFaceIntervalMs and RepositionOffset.

I'm choosing private constants over config-driven values on purpose. Moving them into the config object would change load order and user-visible settings, which is more than this cleanup wants. Constants keep the compiled behavior identical. The types must match: the float values (25f, 1.6f) stay float, and the millisecond values stay int so the arithmetic with Game.GameTime and the comparisons keep their current types. I'm leaving the 2000 ms duration inside the TASK_LOOK_AT_ENTITY arguments alone. It is a native parameter, not a throttle, and it would blur the change. The other task arguments stay as they are for the same reason.

For edge cases, the comparisons must keep their exact form. The facing check must remain <= so a suspect exactly 25° off still counts as facing. The timeout must remain a strict >, so it only fires after more than 4000 ms. The wrap-around behavior of HeadingDelta isn't affected. The existing comments mention "4 s", "250 ms" and "1.6 m". They stay accurate as long as the constants hold those values, but I should check that nothing else in the file still uses a literal for the same concept.

There is little to test, since behavior shouldn't change. A useful check is that the facing phase ends when the suspect is within 25° of the target, or after more than 4 s if it isn't. I'd also confirm the idle retry still fires no more than once per 250 ms, and that the reposition target still lands 1.6 m to the cop's right, snapped to ground height when one is found.